Bamboo traps rise and matrix bamboos slide to their end points, but neither shows a visual effect when it happens. Each trap bamboo already has an effect type it is meant to use, and so does each matrix bamboo. The code even tracks a one-shot "add effect" flag, yet nothing ever appears. Players get no visual cue when a bamboo pops up or lands.

Each rising trap bamboo should show exactly one ground effect at its own position, on the first entry only. Each matrix bamboo should show one effect when it arrives at its end point. Re-entering the trap should not add more effects.

Today BamboTrap has a typeEfect field and an isAddEf flag. Its update clears isAddEf once, and then does nothing with it. BamBooMatrix has a _type field and an isCheckEF flag. When transform.position equals EndPos, it clears that flag, again without doing anything visible. So the one-shot guards are in place, but the spawn they were meant to guard is missing. That is why no effect ever shows.

The simplest fix is to spawn from the effect pool inside those existing guarded branches. For BamboTrap that is PoolSpawn.Instance.Spawn(typeEfect, transform.position) at the moment isAddEf is cleared. For BamBooMatrix it is PoolSpawn.Instance.Spawn(_type, EndPos) when it arrives. Reusing the flags means each bamboo fires once by construction. I could instead have the controllers, BambooTrapControl and MatrixBambooControl, spawn effects as they drive the tweens. But the per-bamboo components already carry the effect type and the once-only state, so the effect belongs there.

There are edge cases. The trap controller raises bamboos on the first entry only, so the second entry in the test, after the ninja leaves and comes back, must not add effects. The count should stay at one per bamboo. For the matrix, the arrival check uses exact position equality. The spawn should land at EndPos itself rather than at some in-between tween position. Nothing should spawn while the bamboo is still only rotating. Both paths call PoolSpawn.Instance directly, so a scene without a pool would probably fail there. That needs a look, but real scenes are expected to have one.

The tests need a pool in the scene. I'll add a small helper that makes a PoolSpawn with one PoolPrefab for PoolType.EfGroundMap, using a hidden "Effect" prefab. A second helper finds every "Effect(Clone)" transform and returns its position. The trap test also has to put a BamboTrap on each bamboo with typeEfect set. The matrix test sets _type on its BamBooMatrix.

The tests should pin timing and placement. In the trap test, after 0.75s only the first bamboo has risen, so exactly one effect exists, at x = 3. After the second entry and a further run, there are exactly two effects, one per bamboo, and none from re-entry. In the matrix test, right after the first step the bamboo has turned to -45° but no effect exists yet. After 0.6s it sits at (1, 1, 0), with a single effect at that same point. I'll rename both tests so their names say an effect is expected.